Converting an action's public data to another standard transfer format does not take the action's data type into account, so converters registered for that data type are not used. Conversion should use the action's own data type, so that the right converter is applied.

Today the action's format conversion calls Util.ConvertXferStd with only the instance, the source format, the target format, the public data and the out array for the converted data. Inside, ConvertXferStd passes a hard-coded 0 as the data type to ConvertNoahAction().Convert, along with the installed action converters. The converter lookup therefore never sees the real data type. Converters are probably chosen per data type, so a converter meant for this action's data type is likely skipped and the call returns cdFormatNotConverted, which this method turns into null.

ConvertXferStd cannot find the data type by itself because it has no reference to the action. So I add a DataTypeCode parameter to it and pass DataTypeCode(InstanceID) from the action. Any other callers of ConvertXferStd still need a look so they pass a real type and not 0. Two paths are unaffected: identical formats still return cdFormatIdentical early, and null data still gives cdFormatNotConverted. While I'm in this file, I'm also rewording the comment at UpdateUnboundAction about why both arrays are sent.

A test should register a converter for a specific data type and create an action of that type. Converting its public data should then return the converted bytes, and the status should be cdFormatConverted.